The host's setup of the final level (scene 30) and the ending (scene 31) does not match the real scenes. When a persistent ValoresGlobales from an earlier scene is still alive on entering the final level, the setup overwrites that object's progress and collectible state too, not just the final level's own copy. In the ending, some of the diamond's child objects have names that differ from the real scene, and the credits scroll holds two localized texts where the real one has a single `credits_2` text. The scenes should be rebuilt faithfully so that tests moving through these scenes check real behaviour.

Right now `FinalScene` loops over `Host.AllObjects()` and, for every object named "ValoresGlobales", sets `global_estado` to all ones and `coleccionables_estado` to its fixed pattern. That works when the final level is loaded on its own. But when the player arrives from an earlier scene, a persistent ValoresGlobales is already there, and the loop writes the final level's preset values into it as well. The carried-over progress is lost, which the real game would not do. Only the scene's own copy should receive those values.

I'll keep the loop but only remember the match and assign after the loop finishes, so just the last object named "ValoresGlobales" gets the values. This depends on `Host.AllObjects()` listing the newly loaded scene's copy after any older persistent one, and I still need to check that order. If it turns out wrong, I would have to tell the copies apart some other way. If no such object exists at all, `valores` stays null and the assignment throws. I accept that, because a missing ValoresGlobales means the scene setup itself is broken, and failing loudly beats skipping the write without a sign.

In `EndingScene` the names of the rebuilt hierarchy need to match the real scene. The child of RomboCentral becomes "Interior" instead of "Front", and the four parts around the centre become "Sector0" to "Sector3" instead of the odd "Parte1_0"-style names. The ending test expects `Rombo` to have a child "Parte1" that gets deactivated. None of the renamed sectors carries that name, so I need to check that "Parte1" is still created elsewhere in this scene. The credits scroll shrinks to one localized `credits_2` text at the scroll origin. With that, this file no longer uses `UnityEngine.UI` directly, and the `using` can go.

Tests should pin down several things. Entering the final level with a persistent ValoresGlobales from a previous scene must leave that object's values intact, while the scene's own copy gets the preset arrays. The full final level must still run into "31 Ending", with the credits scroll reaching 2600 and `fondo_opaco` turning white. The ending test must still see `Pieza0` glitching, "Parte1" deactivated, the centre turning black, and the logo fading before Main loads.